The generated cargo text goes wrong in two ways. First, when goods rows have been deleted in the editing grid but the dataset has not yet been saved, summarising the package pieces, joining the memos, or counting container sizes throws an error or is thrown off by those deleted rows. Second, the "SAY: ... ONLY" words line can mangle numbers: "20 PALLETS/200 CARTONS" becomes nonsense because the "20" inside "200" is replaced too. Deleted rows should be ignored, and only whole numbers should be turned into words.

Three loops walk the JobGoods rows. They group pieces by pack type, join the memos with "/", and count ContainerSizeID values into typeTable, and none of them checks RowState. Once a user deletes a row in the grid and before AcceptChanges, that row stays in the Rows collection marked Deleted. Reading dr["PackTypeID"], dr["Memo"] or dr["ContainerSizeID"] on it throws DeletedRowInaccessibleException. I will skip rows whose RowState is DataRowState.Deleted at the top of each loop. Filtering with Select or a DataView would also work, but a single guard line keeps each loop as it is and is easier to review. Other loops over JobGoods elsewhere in the file probably need the same check, so I still need to look through them.

The words conversion runs pieces.Replace(pck, Helper.NumberToWords(pck)) for each number. A plain string replace matches substrings, so "20" also hits the "20" inside "200". Depending on which number comes first, the text either ends up with words spliced into digits, or the longer number is converted first and the text comes out right. I will switch to Regex.Replace using digit lookarounds, (?<!\d) and (?!\d), around Regex.Escape(pck). That matches only standalone runs of digits, so the surrounding text ("PALLETS/", spaces) is left alone. Word boundaries (\b) are a poor fit here, since a number touching a letter, as in "200PCS", should still count as whole.

Tests should cover a grid with one deleted row and one live row, and check that all three summaries use only the live row. They should also check that "20 PALLETS/200 CARTONS" turns into words for twenty and for two hundred, with each number converted intact, and that the same number appearing twice is converted both times.